In the ComboBox template in FluentListen, the local variable holding the FluentRand border is named "haltung" ("posture/attitude"). The name says nothing about what the element is, which makes the template harder to read next to the neighbouring "feld", "pfeil", "inhalt" and "klappe". It should carry a name that matches its type and role as the control's border, with no change in behaviour.

The template builds a surface "feld", then a FluentRand bound to CornerRadius and to the brushes Fluent.Farben.Rand and Fluent.Farben.RandUnten. It then adds it to the Grid's children between "feld" and "inhalt". Only the local's name is wrong: "haltung" doesn't describe a border element. A reader scanning the Grid's child list can't tell it is the drawn edge, while every other local is named after what it is. I'm renaming it "rand", which matches the type FluentRand and its RandProperty, so its purpose is obvious.

The variable is local to this method. I need to update its declaration, its three Binde calls and its place in the Children initializer, and nothing else. Nothing outside the method can reference it, and the child order in the Grid stays as it is, so layering and visuals don't move. I'll check that no other local in the method is already called "rand", to avoid a clash. No new test is needed. Existing rendering or template tests for the ComboBox should pass unchanged, and a compile is enough to confirm no reference was missed.